Panel history and current-panel checks are still reached through the old GamePanelManager singleton, even though panel scripts already use PanelManager. GachaInfo_Main should go through the same manager as the rest of the code, so that it no longer depends on the old one and it can be retired.

Today GachaInfo_Main.OnIn calls RemovePastPanel on MonoBehaviourSingleton<GamePanelManager> to drop the earlier GachaInfo entry from the panel history, then builds the character icons. Other call sites in the project already go through MonoBehaviourSingleton<PanelManager> or PanelManager.Instance, for example for GetPanelScript and ClosePopPanel. That splits panel state across two managers. I am pointing this call at PanelManager, which the caller then needs to expose as RemovePastPanel; I still need to check that method's signature. I also drop the `using SDK;` import, which this file probably no longer needs.

This is not a one-file job. Every RemovePastPanel, CurrentPanel.type and ClosePopup caller that uses GamePanelManager has to move at the same time. That covers IAP_Main, FieldExploration_Main, Marquee, Member_Bot, DataManager, PartyUnitSelect_Main, Event_FirstPurchase, ChoiceEventStage_OneSlot and the popups, or the two managers will report different current panels. A test should open GachaInfo, leave, reopen it, then go back, and check that only one GachaInfo entry remains in the history.